The UI test helper has two failure paths: a step throws, or a window stays open after all steps ran. Each has its own copy of the code that records the error and closes every open window. I want both paths to go through one shared failure routine. Then future changes to how a failure ends the program's message loop apply everywhere, and the two paths cannot drift apart.

Today the timer tick handler fails in two places. In the first, after `pasos` is empty and `espera` reaches 10, it sets `error` to a "Quedó abierta la ventana" exception and closes `Application.OpenForms` from the last index down to zero. In the second, the catch around the invoked step sets `error`, clears `pasos`, and runs the same backwards close loop. Closing every form is what lets the program's own loop end, so that loop is the part that matters and it exists twice. I'll pull it into one local `Action<Exception>` declared next to `error`, `pasos` and `espera`, before the timer. It captures those locals the same way the handler already does, and both sites call it.

Clearing `pasos` inside the shared routine is harmless on the timeout path, because that path only runs when `pasos.Count == 0`. So behaviour should not change. I'll keep the loop going backwards, since closing a form probably removes it from `OpenForms`. Tests should check two things. A step that throws must still surface that exact exception. A window left open must still produce the "Quedó abierta la ventana" message with the window's text. In both cases the run must end instead of hanging.